When a logger is read back for the first time, its sound recording can fail to save. The sound read that follows the record readback needs the loggers and epochs those records create. Records are saved in the background, though, so a slow database write leaves the sound read without them. The readback should finish only once every record it read is in the database.

In the readback loop, each record's LoggerData goes to Save on a fire-and-forget task, started with new Task(...).Start(). This lets the radio link keep reading while the database writes, and Save serialises on m_DatabaseLock. Nothing ever waits for these tasks. After the loop and ConfigureCommsDevices, the method carries on, and the sound read probably runs next. If another writer is holding the database, the saves have not landed yet, so a logger read for the first time has no logger or epoch row for its recording to attach to.

I want to keep the overlap of radio reading and database writing, so I won't make Save synchronous. Instead I'll collect the tasks with Task.Run into a list and Task.WaitAll them at the end of the try block, after ConfigureCommsDevices. Because the wait sits inside the try, a faulted save surfaces as an AggregateException in the existing catch. Whether that catch sets success to false still needs a look.

A test should hold a transaction open while ReadBack runs on another task, then release it and check that ReadBack succeeds and that the epoch's sound file has the expected length. The existing test's comment about the database catching up later no longer holds.